The on-screen keypad misbehaves in several ways. When a key press leaves the text shorter than what the box holds, the edit is not simply applied with the caret kept in place. On some display setups the keypad opens away from the control it belongs to. Turning the keyboard switch off on a control does not stop the keypad, and toggling it stacks duplicate handlers. Opening a time control whose value has fewer than two characters fails. The keypad should follow shortening edits, sit below its control, obey the switch, and open on short time values.

Four separate faults sit in this keypad code, so I'll take them one at a time. First, the handler that writes edited text back into `_TextBuffBox`. Today every non-empty result goes through the time-control branch, which has its own backspace and caret rules. I want an early exit for the case where the result `str` is shorter than the box's current text. In that case I focus the box, store `str` into `Buff`, put `SelectionStart` back at `CursorPos` and return. The later handling then only sees edits that don't shorten the text. I still need to check how this interacts with the comment's rule that backspace in time controls refuses to delete a non-digit such as a colon. That guard now only runs when the result is not shorter, and I'm not yet certain a refused colon delete always arrives that way.

Second, placement in `syncchild`. `PointToScreen` returns device pixels, and the code divides by `ScreenWidth / OrSystemScreenWidth` and the matching height ratio. The doc comment calls the divisor the virtual screen size. When that stored size differs from the primary screen's size in units, the ratio is wrong and the keypad lands away from the control. The comment's example is a 1920 px screen reported as 1280 units, giving a 1.5 ratio. For that case the divisor should be the primary screen's width in units. I'll read it from `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` at call time instead of trusting a stored value, and reword the comment to say "its size in units". The right-edge overflow clamp after that is unchanged.

Third, `TouchScreenKeyboardSwitchPropertyChanged` adds `OnGotFocus` and `OnLostFocus` on every change, including a change to false, and never removes them. Setting the switch to false therefore does nothing, and each toggle adds another pair, so focus events fire the keypad logic repeatedly. My fix is to always unsubscribe both handlers first, then subscribe again only when `e.NewValue` is true. Removing a handler that was never added does nothing, so the unsubscribe is harmless on the first set. Subscribing only when the value is true keeps each control at no more than one pair. The doc comment changes to match.

Fourth, time controls open with the last two characters selected via `Select(valueToEdit.Length - 2, 2)`. A value of zero or one character gives a negative start, or a length past the end, and the select fails. I'll clamp the start to `Math.Max(0, len - 2)` and the length to `Math.Min(2, len)`. I'll base this on `_TextBuffBox.Text.Length`, because the selection has to fit the box's text, not the original value. A short value is then selected whole, and an empty one gets an empty selection.

Tests should cover these cases. Toggling the switch true, false, true should leave exactly one keypad response per focus, and none while false. A time control holding a one-character value, or an empty one, should open without error and with the whole text selected. A deleting key press should shorten the box text and leave the caret at `CursorPos`. A check on colon deletion in time controls would confirm the earlier behaviour still holds. For placement, a scaled primary screen should put the keypad 3 units under the control's bottom-left corner.